The login and user-fetch flow reports results inconsistently. When a login skips content loading, the caller's callback is never called, so screens waiting on it hang. When a fetch or content load fails, the callback reports success if a service error occurred. Actions queued to run after login fire again on every later successful user fetch. Callers need exactly one accurate result per request, and queued actions should run only once.

In the login completion, once UserId is set, InitializeContent(callback) runs only when getContent is true. Otherwise nothing reports back, so a caller that passes false never hears that login succeeded. I'll call the callback with true and no error in that branch. In the two spots that merge a content result with a user-fetch result, the failure branch passes error != null as the success flag. That returns true exactly when the service failed, and false when only err is set, which is still a failure. Both should pass false. In that else branch at least one error is set, so false is always right.

DoAllActions walks _actionAfterLogin and never empties it, so every successful fetch replays every queued action. Clearing the list after the loop makes each action run once, on the first successful fetch after it was queued. The comment beside the call should say that. Tests should pin down four things: a login without content loading still invokes the callback with true; a content or fetch error reaches the callback with false; a queued action runs once across two successful fetches; and an action queued after the first fetch still runs on the next one.